Two infrastructure tests write a hero voices table (HeroSoundMap.csv) into the persistent version folder and the persistent server folder, where the loader is supposed to pick it up. They build the file path by gluing the file name onto the folder URL string, which may not be the path the game actually reads. Each test should place its table exactly where the game looks, so it checks real loading behaviour.

Today both tests build the table's path as StreamingAssetUrl.WriteVersionUrl + "HeroSoundMap.csv" and StreamingAssetUrl.WriteServerUrl + "HeroSoundMap.csv". That plain concatenation depends on the folder string ending in a separator and on nothing else affecting the path the reader uses. If the loader resolves files through StreamingAssetUrl's path helpers, which it probably does, the test's file can end up beside the expected one. The first test could then fall back to another table, and the reload test would reload nothing new. Rather than fixing the separator inside the test or copying the path rules into it, I'll ask StreamingAssetUrl itself: GetPersistentVersionPath for the version table and GetPersistentServerPath for the server one. That way the test and the game share one definition of the location.

The Directory.CreateDirectory calls stay on WriteVersionUrl and WriteServerUrl. I still need to check that each helper returns a file directly inside that folder, or the write fails with a missing directory. The file contents and the assertions on the loaded and reloaded voices don't change. The tests should go on pinning that the rows written are the ones the loader reads, and that the reload picks up the server's table.